The shared combo-loading helper's methods have names like ebb, ebn and ebo that say nothing about what they do. One of them, ebb, is used for several unrelated jobs. Callers in the edit form and elsewhere are hard to follow. Descriptive names are wanted, with no change in behaviour.

In this form, comboLoader.ebb is called after a row's code changes, with selectedCodeLabel and the code. Elsewhere a comment says the same call "reloads the unit choices for the new code", so it fills a unit combo for that item. The two refresh handlers call ebn with brandCombo and ebo with categoryCombo. Other forms call them the same way after closing MainForm4 or RecordListForm.

The trouble is that ebb is heavily overloaded. Depending on the arguments it fills units, computes a cost breakdown with ref discounts, releases a document lock, or binds a lookup. So a blind global rename will not work. I have to rename each overload for its meaning: FillUnits for the (control, code) form, and GetCostBreakdown, SetLock and Bind for the others. ebn becomes LoadUnits, even though here it is called on brandCombo, and ebo becomes LoadCategories. The declarations in the helper class need the same renames, and every caller must move with them. I still need to check for callers beyond the forms I know of.

Arguments and call order stay the same, so runtime behaviour should not change. The main check is that the build succeeds and no old names remain. Combos should still load after the dialogs close and after a row's code changes.